For Brimetro renovation advice where the renovation costs stay below the loan limit and no energy certificate is involved, the page shows an "Einmalzuschuss" amount, but the printout leaves that one-off grant out. The printed summary should list the same one-off grant the page shows, with the same amount, so clients and advisers do not get a printout that disagrees with the screen. This should hold across all affected Brimetro cut-off dates and templates.

In the Brimetro renovation templates, the one-off grants printout currently emits the "Gesamtsanierungskonzept" item only when Energieausweis is set, and its amount is EnergieausweisBetrag alone. Another printable section is gated on GetsDarlehen. When the costs are small enough that the page relabels lbDarlehen as "Einmalzuschuss" and shows a grant in tbDarlehen, GetsDarlehen is probably false and there is no certificate. So nothing prints even though GetZuschuss() returns a positive amount. I will gate on GetZuschuss() > 0 instead of GetsDarlehen. For the one-off grants, I will emit the item when either the certificate is set or the grant is positive, with amount GetZuschuss() plus EnergieausweisBetrag only if Energieausweis is set. That keeps a single item instead of two competing entries, and the certificate-only case still prints its amount. The same block appears in two templates, and both need the fix. Any other Brimetro templates with this pattern still need a check.

The test should drive each affected cut-off date and template pair through the page with 2 persons, 100 m², costs of 10000 and no certificate. FoerderVorlage_28 also needs an age set. It should assert that the label reads "Einmalzuschuss", that the shown value is positive, and that ZuschuesseEinmalig has exactly one item whose Betrag equals the page value. That pins the printout to the page rather than to a hard-coded number.